When a goods line is recalculated and written back, its Gum amount is computed from the tax amount rather than from the line's Hab amount. It disagrees with the value produced when the same line is loaded. Gum should be Hab minus Buga in both places, so the line totals stay consistent.

In this write-back path, each WrkMipGods line gets its fields from the recalculated local values: fcMcgGDanga, fcMcgTax, fcMcgBuga and so on. GcMcgGum is computed as Vlu.gcSub(fcMcgTax, fcMcgBuga, -1). The existing comment already says this differs from the load path, which derives Gum from fcMcgHab. That makes Gum tax minus Buga here, which is probably meaningless. It also means the same line shows a different Gum depending on whether it was just loaded or just recalculated.

The fix is to subtract fcMcgBuga from fcMcgHab. I keep the same Vlu.gcSub call and its -1 argument, so rounding behaves as it did. I also update the comment to say the two paths now agree. I would not change the load path to match this one, since the comment treats that path as the reference. Other code that reads GcMcgGum afterwards probably needs a quick look, to make sure nothing relied on the tax-based value. A test should recalculate a line whose Hab and Tax differ and check that Gum equals Hab minus Buga, the same as after a load.